The two pixel adjustment routines (the first one, probably brightness, and the contrast one) only behave correctly on images that are already 32 bits per pixel. If the loaded image is 24-bit, paletted, grayscale, or uses premultiplied alpha, the operation fails or garbles the colours. Both adjustments should work on whatever image format is loaded, and the result should look right.

Right now both methods build a WriteableBitmap straight from this.Source as a BitmapSource. They copy pixels into a uint array sized to width times height, with a stride of 4 times PixelWidth. The existing comment says the code assumes 32 bits per pixel. For a 24-bit or 8-bit source, that stride does not match the real layout, so CopyPixels probably throws, or the bytes get split into the wrong channels. For premultiplied formats, the per-channel math acts on the wrong values.

The fix is to wrap the source in a FormatConvertedBitmap targeting PixelFormats.Bgra32 before building the WriteableBitmap. Then the array size, the stride and the per-pixel channel extraction all hold for any input. I prefer this to branching on Format.BitsPerPixel, because the loops can stay as they are. I will also update the comment to say the format is normalised and alpha is straight.

The null or early-return guard above each method does not change. What still needs a look is how the result is written back to Source, since its format will now be Bgra32 rather than the original. Tests should run both adjustments on 24-bit, 8-bit indexed, and Pbgra32 images and check for no exception and correct channel values.